The download/install view model is harder to read and maintain than it should be. It casts enum statuses to int before comparing them, and one check compares against a bare number instead of a named status. It also makes redundant conversions, uses vague names such as `p` and `elritraFile1`, and rebuilds the history file path by hand instead of using the shared one. I want this code tidied so the intent is obvious and the history path comes from one place. Runtime behaviour, the status thresholds, and the XML that is written must not change.

The view model restores and reports download and install state for one remote file. It gates its decisions on ordered status enums: it is still downloading while `DownloadStatus` is at or below `Downloading`, and installation counts as finished once `InstallStatus` is past `Installing`. In many places the code casts both sides of these comparisons to int. C# compares enum values of the same type directly by their underlying value, so the casts add noise and change nothing. I will drop them in the restore logic, the download-allowed check, and the event checks in `UpdateUI`. The restore path also checks that the stored integer is within range before converting it to the enum. That check compares an int, so its cast stays.

One comparison is different. On restore, `IsInstallationCompleted` is set from `(int)Downloader.InstallStatus > 1`, a magic number. The event path in `UpdateUI` sets the same flag when the status is greater than `Installing`. I want both to use the named threshold. This keeps the behaviour only if `Installing` has the underlying value 1, and I have not confirmed that. I need to open `InstallStatusType` and check its ordering and values before making the change. If the value is not 1, the two paths have been disagreeing, and I should raise that rather than quietly change it.

Several conversions look redundant. `SetProgress` receives `Convert.ToInt32(e.ProgressPercentage)`. If `ProgressPercentage` is already an int, the conversion does nothing. If it is a double, removing it would either fail to compile or change rounding, so I need to check the property's type. The same applies to `MainExitCode` and `SubExitCode`. The code null-checks them and then calls `.ToString()` before writing them to XML. If they are strings, passing them directly writes exactly the same text. If they are nullable ints or another type, the call to `AddOrUpdateXmlNode` would stop compiling, so I will confirm their types too.

The history lookup builds its path inline from `CommonUtils.AppDataFolder` plus `"ELRITRAHistory.xml"`. The shared utilities probably already expose `CommonUtils.HistoryXmlFile`. Using it keeps one definition of the location, so the reader and whatever writes the file cannot drift apart. I will check that this member resolves to the same folder and file name. Otherwise existing users would lose their cached download sizes, because the lookup would silently miss the file and only log a "File not found" debug message.

The renames carry no risk. `SetOverallStatus(string p)` becomes `text`, and the loop variable `elritraFile1` becomes `elritraFile`. I should make sure the new loop name does not shadow another local or field in that method. The XPath, the case-insensitive URL match, and the `ulong.TryParse` of `DownloadSize` stay as they are.

For tests, the important thing is that behaviour is unchanged at the boundaries. Restoring a saved `DownloadStatus` exactly equal to `Downloading` should still set `WasDownloading`, and one value above it should not. A restored `InstallStatus` equal to `Installing` should leave `IsInstallationCompleted` false, and the next value should set it true. That pins down the magic-number replacement. Saving a file with exit codes should produce identical `MainExitCode` and `SubExitCode` text in the XML. A history file at the shared path should still supply the cached download size for a matching URL, including when the URL differs only in case.